In the Support Tables window, codes are meant to be stored in capitals. Under Mono, a value typed in lower case into the Branches, PCode groups, conversion groups, Tracking, Criteria, Journal or PCodes grids keeps its lower case. This happens both when typing over an existing code and when typing into the new row, so lower-case codes get saved. Typed codes should be stored and saved in capitals on Mono, as they already are elsewhere.

The form upper-cases cells in dg_CellValidated, which handles CellValidated for dgBranches, dgPCodeGrp, dgConvGrp, dgTracking, dgCriteria and dgJournal. dg_CellValidatedPCode does the same for dgPCodes. Under Mono, CellValidated fires before the edited value is stored in the cell. When the handler reads the cell, it finds the old value. The typed text is committed afterwards and stays as typed. Moving the work to a different validation hook or wrapping it in a deferred call would still depend on the order in which events fire. The simplest fix is to run the same handlers on CellEndEdit as well. By then the value is stored on both runtimes. On .NET the handler just runs twice, and upper-casing an already capitalised value changes nothing, so that is harmless. I'll add a comment saying why CellEndEdit is also hooked, so nobody removes it as redundant.

The test should cover a lower-case code typed into the new row of the PCodes grid and then Enter. It should also cover a Branches code read from the database and typed over in lower case, plus one typed into the Branches new row. In each case Apply must save the code in capitals. Each code must be saved once only, so running twice must not add extra rows.